In the third-person controller, the counter that tracks how many cash points the player has reached is called `repeat`. The name says nothing about what it counts, yet it indexes `group`, drives the shared progress bar and decides the completion check. Rename it so that the purpose is clear from the name. Gameplay behaviour must stay exactly the same.

In this class, `repeat` is an int field that goes up once each time a cash point is reached. Before it goes up, it selects `group[repeat]`, and every `PlacingPos` mesh renderer in that entry is turned on. After it goes up, it sets `progressBar.fillAmount` as `repeat / numberToPlant` and is checked against `numberToPlant` to set `once`. A reader has to follow all of that to work out what "repeat" means. I'm renaming it to `cashPointsReached`, which states the meaning directly. This matches the cleanup in the other files, where `temp`, `t_Obj`, `childs` and `x` also get descriptive names. The change is a pure rename. The field stays private, so it isn't serialized and no scene data depends on the name. Anything else in the class that uses `repeat` still needs a check so that every use is caught.

The existing comments mention the identifier by name, so they need updating too. One warns that `group` must have more entries than the number of cash points reached, or the index runs past the end. The other notes that the bar is shared with planting and gets overwritten. I'm keeping both notes and only changing the name, without fixing either behaviour. A check should confirm that it compiles and that the placing positions, the progress fill and the `once` trigger all act the same as before at each cash point.